The dialogs the administration library opens have no test coverage. Users, groups, group members, permissions, permission types, databases, database access, backup databases and the event log are dictionaries that the example host opens from its menu. We need tests that open each one under Xvfb and confirm it lists real rows from the database. The tests must work even though the library's dictionary controllers are process-wide singletons.

Today the SQL fixture only gives each test its own fresh database through NowaBazaUprawnien, and tests seed what they need, as ImportUprawnienZZaszyfrowanegoPliku does. That breaks down for the dialogs. Their controllers (ZarzBazami, SlGrup, UserLookup and the rest) are singletons per process and keep the DostepBd from their first DajSlownik call. A test that opens a dictionary against its own new database would probably get rows from whichever database reached the singleton first. So I give the fixture one lazily created shared database, BazaAdministracji, that every dialog test and the import test use. It is built on first access, and later accesses return the same instance.

I seed it with one row of each kind the dialogs show: users ADMIN and JAN in BazaA, a second database BazaB, the type "Ogólny", the permission KSIEGI, the group "Księgowość", a backup entry "Magazyn", and a "Kopia wykonana" log entry. I also set CryptoInit.Permissions to ADMIN, because the host's main window reads the login for its title. The import test must then move onto this shared database. Its own ADMIN user and "Ogólny" type would now be duplicates. Tests that change state, such as giving JAN access to BazaB or adding JAN to a group, share this database, so their assertions should check only what they change and should not depend on the order tests run in. The theory should open each dictionary's menu item in the example host and check that the grid contains the expected seeded value.